The slider and button code in the pause screen spells out boolean logic the long way. It uses ternaries that map a condition to true or false, a comparison of an int flag to zero wrapped in a ternary, and a local variable set to true only so a bool can be compared against it. This is noisy, hard to read, and inconsistent with plain C#. Please tidy these spots so the intent reads directly, with no change to how the sliders drag or how buttons respond to clicks.

Right now the pause screen turns each slider's returned int into a bool with `returnValue[1] == 0 ? false : true`. `IsPressed` wraps an expression that is already a bool in `? true : false`. `createSlider` declares a local `forceMouseDown = true` only so it can test `mouseDown == forceMouseDown`. None of this is wrong, but all of it is redundant. The local in particular hides that the condition is just "the button is down over the handle, or the drag is already in progress."

The straightforward fix is to use `returnValue[1] != 0` for the two mouse-down flags, return the `&&` expression directly from `IsPressed`, and drop the local so the test reads `... || mouseDown`. I'm keeping the `int[]` return type of `createSlider`. Switching it to an out parameter or a small struct would read better, but it would change a public signature, and the sibling screens probably call or mirror that shape. The same pattern appears in the main screen and the old pause screen, so they should get the same cleanup to stay consistent. The old pause screen also builds its flag with `mouseDown == false ? 0 : 1`, which becomes `mouseDown ? 1 : 0`.

Behaviour must stay the same. Nonzero still maps to true. Zero still maps to false. `mouseDown == true` is identical to `mouseDown` for a bool. The grouping in the slider condition stays as it is: the mouse-and-contains part is ANDed, and `mouseDown` is ORed with that. A test should pin that a held drag keeps moving the handle when the cursor leaves it. It should also check that the returned flag round-trips through the min and max sliders unchanged, and that `IsPressed` is true only while button 0 is held inside the rect.